When a rectangle is exported to DXF, the polyline's start point uses the raw unitized Y value. Every vertex after it has its Y multiplied by the vertical-to-horizontal ratio. So the outline begins at the wrong height and draws a stray segment wherever the canvas's horizontal and vertical drawing scales differ. The exported rectangle should be a clean closed shape that keeps the on-screen aspect.

Right now the DXFPolyLine is built from unitizedRectangle.Left and unitizedRectangle.Bottom as they are. The vertices that follow scale their Y by dxfVerticalToHorizontalRatio, which is HorizontalDrawingScale divided by VerticalDrawingScale. The comment even says the start point is not scaled, but nothing explains why it should differ. When the ratio is 1, the start point matches the first added vertex and nothing looks wrong. When the ratio is anything else, the start point sits off the shape and the outline gets an extra, misplaced leg. The fix is to apply the same ratio to the start point's Y and reword the comment to match.

I could instead drop the scaling from every vertex. But the nearby comment says the ratio is what keeps the on-screen aspect in the DXF, so the start point should follow the vertices, not the other way round. After the fix, the start point duplicates the first AddVertex call. That is harmless, but whether the duplicate belongs there still needs a look. A test should export a rectangle with unequal scales and check that every point's Y, including the start point, equals the unitized value times the ratio.